Two camera problems need fixing. In the branch where the per-frame offset is added straight to the camera target, the offset seems to pile up frame after frame and the camera drifts. Also, a failed path-chase request on an object with no path animator clears the animator the camera already had.

When a path chase starts, the code writes the result of `camPath.GetComponent<CameraPathAnimator>()` straight into `m_CamPathAnimator` and only then returns if it is null. So a bad request wipes the animator field even though the camera state never changes. I'll read the component into a local first and assign the field only after the null check, so a rejected request has no side effects. This keeps the existing early return.

In the offset branch, `addCamPos` is added to `m_CamTarget.position` after ApplyCamPosition, and then `m_CamTarPos` is set to that offset position. That feeds the offset back into the tracked target value, so the next frame probably starts from a position that already holds the offset and adds it again. The comment means the offset to be applied on top each frame, not stored. I'll stop copying the target back into `m_CamTarPos` and leave the else branch, which adds to `m_CamTarPos`, as it is. How ApplyCamPosition consumes `m_CamTarPos` still needs a look, to confirm the target returns to rest once `addCamPos` goes to zero. A test should check that a constant offset over many frames does not grow, and that a path request on an object without the animator leaves the previous `m_CamPathAnimator` in place.